Two chunk bugs in the endless-runner track. First, on chunks with fewer than five lanes, nearest-lane detection sometimes snaps the player to a lane that doesn't exist, because leftover slots in the distance buffer take part in the comparison. Second, in checkpoint mode a checkpoint that lands exactly on the seam between two chunks gets a marker in both chunks, so two markers appear. The player should only ever snap to a real lane, and each checkpoint should show exactly one marker.

GetNearestLane fills m_distanceToLanes, which is allocated with a fixed size of five, and then scans it linearly with the loop bound taken from m_distanceToLanes.Length - 1. For a chunk with fewer lanes than that, the trailing slots are never written, so they hold zeros or stale values, and a zero beats any real distance. The fix is to bound the scan by the chunk's own lane count, m_waypointsList.Count - 1. The scan keeps the same tie rule, where the earlier, lower-numbered lane wins. I could clear the array or resize it for each chunk instead, but bounding the loop is the smallest change and matches what the fill step probably already does. The five-slot allocation stays as it is, so a chunk with more than five lanes still overflows. I'll correct the comment at the allocation to say this. I still need to check that the fill step loops over m_waypointsList too.

For checkpoint markers, the test is inclusive at both ends, so a distance equal to m_distanceTillThisChunk + m_chunkDistance also matches the start of the next chunk. Making the upper bound exclusive gives a half-open interval, so a boundary checkpoint belongs only to the next chunk. The tests should cover three cases: a three-lane chunk where the player is nearest the last lane, a checkpoint exactly on a chunk boundary that produces one marker, and a checkpoint at distance zero.